The Belbetor tip driver no longer builds against the current shared tips base class and device model. It still refers to members that no longer exist there: the old connection helper and its Write call, the base logging method, the tip's Index, Status.Volume and Status.ErrorCode, LiquidDetect, DetectMode, LiquidParam.AspirateSpeed and the axis's AxisParam.Speed. Until it compiles, this driver cannot ship alongside the other tip drivers being moved to the same model. The driver should build against the current model and keep its command framing, retry, abort and volume-tracking behaviour as it is today.

The command path in this driver works like this. RawWrite holds a critical-section lock for its whole run. On each pass it checks a stop event, reconnects if the link is down, and clears the receive buffers under the receive-side lock. It then resets the reply event, sleeps for the configured delay and builds a frame: header bytes, a big-endian length, the ASCII payload and a CRC. It sends the frame, records the command byte so the reply can be matched to it, and waits for the reply event. A timeout or a failed write falls through to Retry, and the loop ends when Retry fails or the attempt count i reaches the limit. Home, the multi-tip home and the two Aspirate overloads build on this and update each tip's tracked volume.

The logic itself is fine. What breaks the build is the set of names it uses. The base class and device model now expose the TCP helper as drvTcpHelper, whose send method is Send. The lock objects, events, delay, timeout and retry limit are CriticalSectionObj, DrvCommunObj, EndEvent, CmdQueueResetEvent, m_nDelay, m_nTimeOut and nSleepCount. Logging goes through LogHelper. Connecting is done with Open. On the tip model, Index becomes TipId. The tracked volume lives in TipState.VolumePosTheoretical and the error code in TipState.State. LiquidDetect and DetectMode become IsCheckAspirate and AspirateCheckMode, aspirate speed is AspirateParam.MaxSpeed, and axis speed is MotionParam.Speed. I will rename everything to these names and leave the control flow exactly as it is. I could rework RawWrite at the same time, but mixing a port with a behaviour change would make any regression hard to trace.

A few pieces that callers expect are missing. Several call sites pass only a command string, so I will add a RawWrite overload that discards the error text. Retry calls SetSubMode(IP), and for now that will reduce to a reconnect, succeeding when Open returns 0. This means a timeout retry now reopens the link rather than doing anything device-specific, and whether that is enough for this hardware still needs a look. The alarm-code helper will become a plain cast of the tip's state integer to AlarmCodeType. That only holds if the enum values match the codes the device reports, which I should check.

Some things must stay intact. The stop event has to be checked at the top of every pass so that TerminateWaitingFeedback can end the loop without a resend. TerminateWaitingFeedback must still pulse the reply event six times, 10 ms apart, and reset the stop flag afterwards. The attempt bound stays at nSleepCount + 1. Home clears the tracked volume only on success, and a disabled tip still counts as a success. IsContinuous must keep allowing duplicates while rejecting gaps, now keyed on TipId. A few fields still have unclear names, such as the receive buffers and the error-text field. They compile as they are, so I am leaving them alone.

Other files have to move in step with this one. In the companion partial, Open must lock the disconnect lock and call drvTcpHelper.Connect. SetWatchDog and SetHeartBeat need to exist, and Dispose must log through LogHelper with DeviceName. The now-unused using directives should go. The CALLAVIO driver goes through the same renaming, and its continuity check also needs to start comparing TipIds properly.

For tests, I want to pin down the following. RawWrite returns false right away when EndEvent is set. It returns false and logs when Open cannot connect. A timeout with Retry failing stops after one attempt. IsContinuous accepts {1,2,2,3}, rejects {1,3} and reports the right min and max. Home on a disabled tip returns 0 and zeroes VolumePosTheoretical. GetSpeed scales MotionParam.Speed by the global speed and the percent.